The cinematic element loader is hard to follow. Scene 13's animated objects are added to the scene list through a second local variable that aliases the shared `AnimationElement` list. A comment has to explain that both names refer to the same list. `Start` also indexes the scene list through a throwaway counter that is always zero. I want the code to read plainly, with the same behaviour: scene 13's three objects sit at index 0 ahead of the empty slots, and only that entry is played.

Right now `ListOfListForScene13` is declared as just another reference to `AnimationElement`. The three-object `AnimationElement13` array is added through that alias, and then the empty `CinematicAnimatedObject[0]` arrays are added directly to `AnimationElement`. The alias adds nothing. It forces a reader to check that both names point to one list, which is exactly why the comment about landing at index 0 exists. In `Start`, `int temp = 0` is used only as the index into `AnimationElementsList`, so it is an unnamed literal zero. I'll add `AnimationElement13` straight to `AnimationElement` and drop the alias together with its explanatory comment. I'll also index with `0` directly and keep the existing comment that says index 0 is the only scene played. I considered keeping a named per-scene list and merging it in later, but that would change when the entry is added and is more than this needs.

Order is the thing to preserve. The scene-13 array must still be added before the empty arrays so that it stays at index 0, because `Start` plays only that entry. How `AnimationElementsList` gets populated from `AnimationElement` is not changed here. The only check worth having is that index 0 still holds the three objects named "12_hapou_gene" through "12_hapou_gene3". Those objects are looked up with `GameObject.Find`, which returns null for inactive or missing objects, and that behaviour stays as it is.